The release-chat-consult command still declares and reads its Reason and Extensions parameters as the old Enterprise commons KeyValueCollection type. Callers now supply the Platform commons KeyValueCollection. The command should accept and forward that type, so that the leave request receives the caller's reason and extension data and does not silently drop them. This should match the other chat, SMS and agent commands that are being moved to the same type.

Today ReleaseChatConsultCommand advertises Reason and Extensions as Torravan.Enterprise.Commons.Collections.KeyValueCollection in its ElementOfCommand parameters string. It then pulls them out of parameters with TryGetValue and an `as` cast to Enterprise.Commons.Collections.KeyValueCollection before calling openMediaService.LeaveInteraction. An `as` cast never throws. If a caller passes the Platform collection, the cast yields null, and the leave probably goes out with no reason or extensions and no error. After the leave, chatService.ReleaseParty runs. Because the leave comes first, a throw there stops the release.

My fix is to switch both the metadata string and the two casts to Platform.Commons.Collections.KeyValueCollection. I'm not adding a conversion or accepting both types. The sibling commands (InteractionChatLeaveCommand, InteractionChatExit, the SMS exit and send commands, and the agent state commands) are moving to the Platform type in the same way, so a shim here would be inconsistent. The LeaveInteraction overload that takes the Platform type still needs a check that it exists and compiles. Absent parameters should still become null, as before. A test should pass a Platform KeyValueCollection as Reason and Extensions and assert that LeaveInteraction receives those exact instances. It should also confirm that ReleaseParty is still called afterwards.